The native helper types that Module1 works with (the string Handle, CharData, InstructionList with its INSTRUCTION element, MatchList.MatchGroup, PointerArray, InstructionArray and the two reference-handle types) sit under a namespace called NativeTemplates. That name says nothing about what they are. They model ATL helpers: the code around them throws through AtlThrow with E_INVALIDARG. I want these types to live under ATL so the name matches what they are. Callers, including the examples and the tests that reach them through the part005 alias, should be able to write ATL.Handle and the like. Runtime behaviour must not change.

Right now every Module1 helper that touches these structures spells out NativeTemplates in its signature or in its pointer casts. That covers ResetApplicationError, FreeInstructionBuffer, IsPhoneNumberValid, the two ReleaseReferenceHandle variants, ResetInstructionList, GetInstructionAt, GetMatchGroups, the Set/Grow/Free functions for both array kinds, and GetInstructionElementAt. The bodies, apart from IsPhoneNumberValid's string check, are raw pointer arithmetic over ints and uints. The type name only shows up in parameter types, return types, one local variable type and casts, so the namespace is a label and not part of the logic. The trouble is that the label is wrong. These are ATL-shaped containers and handles, and the surrounding code already says so through AtlThrow, so anyone reading a signature is sent to a made-up name.

I am going to rename the namespace outright rather than add an alias such as a using that maps one name onto the other, or keep NativeTemplates around for compatibility. An alias would leave two names for the same types and let new code pick either. The only outside consumers I know of are the example program and the tests, and I can update both now. One name is cleaner. Because the structs carry explicit StructLayout attributes and Module1 reads them through fixed offsets, renaming the enclosing namespace does not touch layout. The 8-byte stride for INSTRUCTION stays, as do the buffer pointer at int offset 1 in InstructionList and the grow-by at int offset 3 in InstructionArray.

The nested types need care. InstructionList.INSTRUCTION and MatchList.MatchGroup are reached through their outer types, so the qualified names have to move together: GetInstructionAt, GetInstructionElementAt, GetMatchGroups, the CallConstructors calls in SetInstructionArraySize, and the calloc cast plus CopyInstructions call in GrowInstructionArray. IsPhoneNumberValid also takes a Handle pointer and casts it to CharData before calling GetString. Both the parameter type and the cast must point into the new namespace, or the code will not compile. I should also check that no other declaration named ATL already exists in the project. A clash there would show up as an ambiguity error, and it probably does not exist, but it is worth a look.

Outside this file, more has to change. CopyInstructions, declared in another part of Module1, takes INSTRUCTION pointers in both parameters. The file that declares the bulk of the structs (after the std namespace block) and the separate file holding InstructionList both need their namespace declaration switched. The example calls IsPhoneNumberValid with a cast through part005::NativeTemplates.Handle. The test class has a using alias for Handle built on the same path. Both move to part005::ATL. After that, a project-wide search for NativeTemplates should come back empty.

Edge cases in behaviour are not in play, since no arithmetic, bound or comparison changes. GetInstructionAt and GetInstructionElementAt still throw -2147024809 through AtlThrow when the index is out of range. ReleaseReferenceHandle still zeroes the stored int after releasing it. FreeInstructionBuffer still leaves the pointer uncleared, as its comment warns. I am deliberately leaving that as it is, because it falls outside a naming change.

For tests, the main guarantee comes from the build: any missed reference fails to compile. Beyond that, the existing tests that use the Handle alias should keep passing unchanged once the alias points at ATL. I would make sure at least one test builds a Handle through SetStringText, checks IsPhoneNumberValid with a good and a bad number, and checks that GetInstructionAt with an index equal to the count still throws. That pins the public path callers use and confirms the types behave the same under their new name.